XSLT-formatted messages come out as raw XML whenever the caller passes the template as this site's own URL (ApplicationSettings.SiteAddress plus "/Recursos/Plantillas/..."), as Depositos and PrePackingListBLL do. That URL is not a local file, so the template is never applied. Such templates should be found on the site's disk and applied, while plain file paths keep working.

The formatting method returns an empty string for a null message. It then checks File.Exists on the plantilla string and falls back to xmlMensaje.OuterXml when that check fails. Callers that build the template location from ApplicationSettings.SiteAddress hand in a URL, so File.Exists is false and the XSLT is silently skipped. Changing every caller to compute a physical path would spread the fix around, and they probably build URLs on purpose for other uses. So before the existence check I map the path in one place, inside a small private helper. If the string starts with the site address followed by "/", compared case-insensitively, I turn the remainder into "~/..." and resolve it with HttpContext.Current.Server.MapPath.

Edge cases: I trim trailing slashes from SiteAddress and treat a null setting as empty. If there is no HttpContext, or the plantilla is null or does not match, I return it unchanged so the old behaviour holds. A test should pin that a SiteAddress-based template resolves and is applied, and that a plain path or a foreign URL behaves as before.